Wherever the EXIF property formatting code decides whether a 16-bit or 32-bit value is signed, it compares the property type against the bare numbers 8 and 9. Those literals hide what they mean and can drift from the type enumeration the rest of the code uses. The checks should name the EXIF types they test for, with formatting output unchanged.

In four places, two in one formatting routine and two in another, the code builds a 16-bit or 32-bit value from the bytes of `property.Value`. It then checks `property.Type` against 8 or 9 to decide whether to format it through `ToSignedInt16` or `ToSignedInt32`. A nearby comment says type 8 is the signed 16-bit form and that only the unsigned form is looked up in the reference table. The literals carry no meaning on their own, and the project already has an `EXIFPropertyTypes` enumeration. So I compare against `(int)EXIFPropertyTypes.ExifTypeSignedChar` and `(int)EXIFPropertyTypes.ExifTypeSignedInt`. The cast is there because `Type` is compared as an integer. I am not adding new constants, because the enum is the obvious existing source.

The risk is that the enum values must really be 8 and 9, or signed output silently changes. The name `ExifTypeSignedChar` for what the comment calls the signed 16-bit form is unclear, so I need to check that its value is 8 and not some other signed type. I also need to check that `ExifTypeSignedInt` is 9. A test should feed type-8 and type-9 properties with the high bit set and assert negative values. It should also feed unsigned types with the same bytes and assert positive values or table lookups, in both routines.